On Mono, the certview helper fails to start when its working directory contains Windows backslashes, so certificate checks and imports break on non-Windows hosts. Callers also get certview's output as one raw "Name=value;" string, and each has to split it and undo the percent-encoding itself. Certview should run on any host, and its result should be readable as named, decoded fields.

Today executeCertview sets the StartInfo working directory straight from mWorkingDirectory. Callers build these paths from Windows-style constants, probably with backslash separators. Under Mono a backslash in the working directory makes the child process fail. So my fix is to replace '\\' with Path.DirectorySeparatorChar at the one place the path reaches Process. On Windows that is a no-op. I prefer this to reworking every path constant, which other code depends on. Other paths handed to certview as arguments may still carry backslashes, and that needs a separate look.

Certview writes its result as "Name=value;" per field with the lines joined, and it escapes %, ;, CR and LF as %25, %3B, %0D and %0A. The new properties-window code and Pkcs12 both need to read single fields such as PublicKey. I'm adding a static ParseFields that splits on ';', skips pieces whose '=' is missing or comes first, trims the name, and unescapes the value with Uri.UnescapeDataString. For a repeated name it keeps the first value, and null or empty input gives an empty dictionary. Splitting on raw ';' is correct only because certview escapes it inside values. Tests should pin down decoding of all four escapes, first-wins for duplicates, pieces without '=' or with a leading '=', and null or empty input.